The language and model menu items in the main window do nothing useful today. Choosing Chinese, English or Korean should retranslate every open window and be remembered in Setting.ini. Choosing a model such as R7 should retitle the window and load that model's settings. Without this, users must edit the ini file by hand.

Right now OPENMenuitem_click is Private inside Csetting, so the form cannot subscribe its TModel items to it. When it does run, it sets Modelname, LS(2, 10), the tree's root node and AF1.TTMcuMode, then saves. It never loads the model data, so the rest of the UI still shows the old model. I'll make the handler Public so AF's constructor can attach TModel0–2 to it. Before saving, I'll call ModelListGet(FileName) and, when it succeeds, MModel(), the same pair AF_Load already uses at startup. That way the window title and the About box follow the selection.

For languages, the "korean" branch of the SettingINI parse sets LangCode to 2 but, unlike the other branches, never sets Langss. A reload would then save the wrong language name. I'll set Langss = "Korean" there. Tests should cover these cases. Clicking a language relabels AF and AF2A and writes "Language = ..." to the ini. Rereading the ini after choosing Korean gives LangCode 2 and Langss "Korean". Clicking TModel1 retitles AF, the tree and AFAbout to R7, checks the item and writes "Model= R7".